The delivery quest panel's state-setting methods take their quest argument under the generic name `value`, which reads like a property setter's implicit parameter and hides what the argument is. The long format call for the open-state description and the expiry arithmetic are harder to follow than they should be because every access is spelled `value.Record...`. The same vague naming runs through other client scripts. I want these names to say what they hold, so the code reads plainly during review, with no change at all in what the panel displays or when it redraws.

Right now `SetOpenState` and `SetWaitingState` each take a `DeliveryQuest` named `value`. The open state hides the closed and waiting roots and shows the open root. It fills the description from the `$c_deliveryopendesc` locale string, passing the display name, the required quantity, the current quantity and the required quantity again. It lets the fulfil button be clicked only when `Done` is true, and it ends the window at `ExpireTime` minus `CooldownMilliseconds`. The waiting state uses duration plus cooldown and ends at `ExpireTime`. Both set `Drawing` and `Ticking` from whether `_endTime` is still after `TimeHelper.Now`.

Nothing here behaves wrongly. The trouble is reading it. `value` is the name C# gives the implicit parameter of a property setter, so a reader may take these methods for setter bodies. In the long `string.Format` call, `value` says nothing about the argument. Naming the parameter `deliveryQuest` fixes that at the source.

I am renaming the parameter and not pulling `deliveryQuest.Record` into a local. A local for `Record` would shorten the lines, but it adds a new name and changes how the code is laid out. A pure rename keeps each statement the same as it is today. The argument order in the format call has to stay exactly as it is, because the comment above it says the locale string expects the quantity at positions 1 and 3. The negation on `CooldownMilliseconds` also has to survive the edit. I keep the parameter name the same in both methods so they match each other.

The same clean-up goes across other client scripts. `timeSpan` becomes `playTime`, `damageRate` becomes `damageReduction` since it holds one minus the rate, `time` becomes `deadline`, and so on. `TimeHelper`'s private `NowPrivate` becomes `UnpausedNow`, which better says it ignores the pause. Because that property is private, only `TimeHelper` itself uses it, so nothing outside needs to change. No behaviour changes, so there is nothing new to test. The checks are that the project compiles, and that the open and waiting panels still show the same text, button state and gauge end times for the same quest data as before.